The test project does not build. Several tests call engine and plugin members that the versions our test harness provides do not have. Examples are the video player's playing state, Timeline asset creation, synchronous additive scene loading, a scene's loaded flag, AVPro's opened and playback-rate properties, and an OnlineMaps coordinate overload. Because of this, none of the suites run, including the ones that are fine. I want the tests to compile and check the same behaviour through members that exist. Tests that cannot be expressed against what the harness offers should go rather than block everything else.

In this dev test file, the video check finds the "Video" object and asserts that its VideoPlayer component reports isPlaying. Two tests build scenes the harness does not seem to support. TimelineClipAssetsLogTheirCallbacksAndResolveTheExposedTransform creates a TimelineAsset and a PlayableTrack and plays them through a PlayableDirector. ClickHelpersReadWhatTheTouchHits drives MouseRayClicker2D with a tagged camera, a BoxCollider2D and StubEngine.Press. StartInfoReloadDelayedLoadsAndFetchesWork loads "T_Game" additively with the synchronous SceneManager.LoadScene. The cause is the same in every case: the tests were written against a larger API surface than the stubbed UnityEngine and plugin assemblies actually expose, so compilation fails.

For the video step I will not reach into a component that is probably not modelled. Instead I will assert on what gets logged, the same way the very next line already checks "[Log] UI:PlayNow". I expect the stub to emit "[Video] Video: play" when playback starts, but I still need to confirm that exact string in the stub before relying on it. For the scene load I will switch to LoadSceneAsync with the same additive mode. The test already steps a frame with StubEngine.Frame() before calling Switcher.ReloadScene, so an async load gets a frame to complete before the rest of the test runs. I need to check that the registered builder for "T_Game" still fires within that frame, or the later counts on builds would shift.

I considered making the two heavier tests compile by adding Timeline and 2D physics support to the stub. That is a lot of engine behaviour to fake: clip callbacks, exposed references, director timing over 160 frames, and raycasts against colliders under an orthographic camera. If I faked all that, the tests would end up checking the fake more than the game code. Deleting them is the honest option. The click helpers and the Timeline assets lose direct coverage, and I should note that.

After those removals, nothing in the file uses System.Linq. The Where and Count calls lived only in the Timeline test. UnityEngine.Timeline and UnityEngine.Video are also unused, so all three usings go. I keep UnityEngine.Playables because I cannot confirm from here that nothing else in the file uses it, so it needs a look before I drop it.

The other suites need the same kind of fix. In GameTests, the CrazyBall scene checks move from isLoaded to IsValid(). That is slightly weaker, since a scene can be valid while still loading, but for entering and then escaping out of the game it should distinguish present from absent. In ShortVideoTests, waiting on VideoOpened becomes waiting on Control.CanPlay(), which should become true at about the same point. In ScenicTests, reading the playback rate goes through the m_PlaybackRate field. In MapTests, GetCoords uses the overload with out parameters for longitude and latitude, and the two doubles are narrowed to floats to rebuild the Vector2 the assertion compares against.

The tests should keep pinning the behaviour they were written for. Clicking EditorPlayVideo/TestPlay must start the video and log UI:PlayNow. The reload test must still count its scene builds. The game scene must appear on entry and disappear on Escape, with the UI canvas and the forward camera restored. Short videos must reach a playable state with the right paths and titles, and speed 2X must set a rate of 2. Once everything compiles, each altered assertion should fail if the behaviour under it is broken, so none of them becomes trivially true.